When I open a saved promotion, or start a new one for an employee, the screen shows the codes, but the names that go with them come back blank or the load fails. That covers old and new location, section, position, level and grade, plus the employee's currency. Users can't see what a promotion changes from and to without those names. Both loading paths should return the names. An unknown promotion or employee code should still be refused with the existing not-exist message.

In PromotionAppService the saved-promotion branch loads the row with PromotionRepository.GetById(promotionCode), and the new-promotion branch loads the employee with EmployeeRepo.GetById(employeeCode). Both then fill the result from the entity. The names are read through navigation properties such as OldLocationCodeNavigation, NewSectionCodeNavigation and the employee's CurrencyCodeNavigation. GetById probably does a plain key lookup that loads no related rows. Those navigations stay null, so each name is either empty or the read throws a null reference.

My fix is to build the queries so the related rows load with the root entity. For the promotion I'll use FindBy on the promotion code with AsNoTracking, since this path only reads. I'll add Include for the employee and its currency, and for every Old/New location, section, position, level and grade navigation. For the employee I'll query GetAllQueryable with Include on position, location, section, level, grade and currency, then FirstOrDefault on the code. Both keep the existing `?? throw new CustomException(HRCommonRes.NotExistdata)`, so missing rows are still refused the same way. The file needs a using for Microsoft.EntityFrameworkCore to get Include and AsNoTracking. I'm not turning on lazy loading: that would change behaviour across the whole context and issue one query per navigation. Looking up each name by its code separately would spread many small lookups through the method.

Some of these foreign keys may be nullable. For those, Include simply leaves the navigation null, so the code that reads the names still needs a look to confirm it handles that without throwing. A test should load an existing promotion and check that every old and new name, and the currency, are filled in. It should do the same for a new promotion seeded from an employee, where each old name equals its new name. It should also confirm that unknown promotion and employee codes still throw NotExistdata.